Setting a standard cursor on a widget is needlessly noisy. Every constructor and every CursorAt override has to write an explicit (CursorSpec) cast around a CursorKind value, even though a named cursor kind is plainly a valid cursor. A CursorKind should be usable directly wherever a CursorSpec is expected, so widget code reads cleanly and new widgets don't repeat the cast.

Today NumberBox, SplitButton and the other controls all write things like `Cursor = (CursorSpec)CursorKind.Hand`. NumberBox's CursorAt also casts a whole nested conditional that picks between Arrow, SizeHorizontal and Text. That means the conversion from CursorKind to CursorSpec exists but is explicit. The simplest fix is to make that conversion implicit on CursorSpec, which I still need to look at, and then drop the casts at every call site. I prefer this to adding CursorKind overloads for the Cursor setter. Overloads would not cover CursorAt's return type, ternaries or DragSession's switch expression, all of which produce a CursorKind and need to become a CursorSpec.

With the conversion implicit, a conditional whose arms are both CursorKind has type CursorKind and converts on return, so the leftover parentheses are harmless. I need to check that CursorSpec has no other implicit conversions that could make these sites ambiguous. A user-defined explicit and implicit operator can't share a signature, so the explicit one is replaced, not kept. A test should pin down that an implicitly converted kind equals the CursorSpec the old explicit cast produced, for each kind used.